The shop tests only check that panels open and pages slide. They never check that a skin actually shows up on a character. I want the tests to confirm two things. First, the enemy shows its default "200" skin while the enemy shop is open. Second, once a hero skin such as 106 is unlocked and picked, both the hero in the scene and the shop's preview model wear it. Without this, a broken equip path would go unnoticed.

Today the swipe test only drags the playShopPanel and checks its localPosition.x after each drag. The sequence is -200 twice to reach and stay at -600, then 150 twice to come back to 0. It never selects a skin, so nothing checks that choosing a skin changes any model. The enemy toggle test is similar: it stops at seeing skinGrid(Clone) switched on, without looking at the BadPersonComponent's Animator. I extend both tests rather than adding new ones, because the setup they already do (StartGame, opening the shop) is exactly what the skin checks need.

For the hero test, I grab the LeadingPersonComponent up front and click adUnlock six times, which probably unlocks 106. I reverse the swipe order so it tries 150 at the first page (clamped at 0) and then ends at -600. The skin I click, skinGrid(Clone) index 7, probably sits on that later page. The test should require the hero's Animator child to be named "106(Clone)" and exactly two Animators in the scene to carry that name: the hero and the preview model. That count also catches duplicated or missing instances.